The session summary classes for the different therapy modes add new statistics to their lists with bare positions such as `sessionStatistics[0]`, `[1]` and `[2]`. A reader has to know that 0 holds min/max/avg/percent statistics, 1 holds counters and 2 holds time-at statistics. The mapping is easy to get wrong when adding a property, and nothing catches a mismatch. I want each list chosen by a name that says which kind of statistic it holds, consistently across all the mode classes. I also want the zero defaults written plainly. Behaviour must not change.

Every property in this summary class follows one pattern. The getter looks up a matching statistic and returns its `StatValue`, or returns zero when it is not found. Some getters throw `InvalidSmartcardFormatException` with "CDB - Mode & Settings do not match" instead. The setter updates the statistic if it exists, and otherwise adds a new one to `this.sessionStatistics` at a fixed index. `MinMaxAvgPctStatistic` entries go to index 0, `CounterStatistic` entries such as `ApneaCounter` and `CSR` go to index 1, and `TimeAtStatistic` for `TimeAtLargeLeak` goes to index 2. The defaults are written as `(float)0`.

The problem is that the index is only a convention. Nothing at the call site ties index 1 to counters. If someone copies a setter and forgets to change the index, a `CounterStatistic` lands in the min/max list. Lookups that filter by statistic kind would probably then never find it, and the setter would keep appending duplicates. The same pattern repeats in several sibling mode classes, so the convention is spread across many files.

I plan to index with `(int)StatisticType.MinMaxAvgPct`, `(int)StatisticType.Counter` and `(int)StatisticType.TimeAt`. An enum documents the list layout in one place, and the cast keeps the collection's indexer as it is. I considered per-kind properties or an `AddStatistic` helper that picks the list from the statistic's runtime type. That would remove the choice from callers entirely, but it changes the container's shape and every class that builds `sessionStatistics`. It also reaches beyond a naming cleanup. Named indices keep each setter line recognisable and the edit mechanical.

Index-to-kind mapping is where I have to be careful. I still need to check how `StatisticType` is declared, and add it if it does not exist yet. `MinMaxAvgPct` must have the value 0, `Counter` 1 and `TimeAt` 2, matching the order in which the lists are created where `sessionStatistics` is initialised. If the enum has other members, or the initialisation order differs in some mode class, the cast would silently point at the wrong list. I also need to check that the enum's namespace is reachable from all these summary classes. Separately, I will change `(float)0` to `0f`. It is the same constant, so getters still return zero for missing statistics, and the throwing getters keep their exception and message.

The same substitution belongs in the sibling summary classes for the other modes, whose setters use the same bare indices. Those include the classes with `FlexSetting`, `LastHumidifierSetting`, `AvgCPAPPressure`, `MinEPAPSetting` and `MaxPressureSetting`. I should search the statistics namespace for any remaining `sessionStatistics[` with a numeric literal so none are missed, including in readers that fill these lists.

For tests, I want to pin down that behaviour is identical. For each kind, setting a property on a fresh summary should put exactly one statistic of the right type into the list for that kind. Setting it again should update that entry rather than add a second one. Reading the property back should return the stored value. Reading an unset property should return zero where the getter has a default. A check that the enum values match the order the lists are created would catch future drift directly.